Opening, switching or changing windows through UIManager always needs an explicit parameter array, even when a window takes no parameters. Callers end up passing null by hand everywhere. Separately, the new-player tutorial has no way, from within a window's manager, to tuck away the top navigation bar while it is showing. Both should be easy to do from window code.

Right now TransTo, ShowWindow and ChangeWindow on UIManager require the pars argument positionally, and the later parameters, before3D and onFinished, already have defaults. Each method just forwards to UIController.instance, so the forced pars is only friction at call sites that have nothing to pass. I'll give pars a default of null in all three. UIController already receives pars as passed, and callers probably pass null today anyway, so the null default shouldn't introduce a new case. It's still worth a check that UIController tolerates null pars for every path. A test should open a window with only sender and name and confirm it appears.

For the tutorial I want a small public method on UIManager that hides the top bar. UIManager already talks to the window system through UIController, but the top bar lives in SysDelegate. So the method asks SysDelegate.hasTopWindow() first and only then calls SysDelegate.HideTopWindow(). That way, calling it when no top bar is open is harmless rather than hitting a hook that has nothing to hide. I'd rather not let each tutorial step reach into SysDelegate directly, because this keeps the guard in one place. A test should cover both cases: calling it with no top window does nothing, and calling it with one showing hides it.